On Vive/OpenVR, a left-hand tactile controller follows the right controller's pose, so both hands sit in the same place. Also, regaining application focus marks an idle hand active, but its animator still shows idle and it does not properly rejoin the idle cycle. Both should behave correctly.

OpenVrUpdateWandXfm always reads InputTracking.GetLocalPosition and GetLocalRotation from XRNode.RightHand, whatever Hand is set to. A comment even admits this. With two hands in a Vive scene, the left wand just mirrors the right one. The fix is to pick the node from Hand, LeftHand when Hand is VrHand.Left and RightHand otherwise, and use that one node for both position and rotation so they cannot disagree.

The focus handler only sets IsIdle to false and calls EnableThisControl. That probably skips whatever else waking involves, such as clearing the animator's isIdle bool and restarting the idle countdown. I'll route it through GoActive, which is probably the path other wake-ups already take, rather than copy those steps here. Tests should check that after focus returns, IsIdle and anim isIdle are both false and the hand goes idle again after some seconds. They should also place left and right poses apart and assert each hand's transform follows its own node.